When a player leaves the shop with Back and starts a match without ever choosing a ball, the match ball gets a mass and size of zero. That leaves the game broken on a first run. The match should instead use the default first ball, with mass 0.3 and scale 2.5.

Touch1Player.Start copies the saved ball settings into the shop's static fields. It does this with PlayerPrefs.GetFloat("balonmass") and GetFloat("balontam") and gives no fallback. If the player has never bought or selected a ball, those keys do not exist and GetFloat returns 0. Shop.balonmass and Shop.balontam then become zero, and the ball that spawns has zero mass and scale. The shop's Back path keeps the money and sets "b1" to 1, which marks the first ball as owned. It probably never writes the ball's mass or size, though. The simplest fix is to pass defaults of 0.3f and 2.5f to GetFloat when the match reads the values. Writing those prefs in every path that leaves the shop would also work, but it misses players who never open the shop at all.

I am extending the existing shop-back test. It already checks that dinero stays at 40, that b1 is 1 and that the level is 2. After those checks it will touch the screen, advance one frame, find the Balon and assert that its rigidbody mass and local scale x are (0.3, 2.5). That pins down the defaults that the match actually applies.